The sign-out test in the settings page tests drives the confirmation flow by hand: open the entry, wait for the confirm button, click it, wait for the sign-in screen. This should go through one shared UI sign-out helper, so the test stays short and other tests can reuse the same flow.

Today Sign_out_asks_first_and_returns_to_the_sign_in_screen calls OpenAsync(phone, "sign_out"). It then waits with Ui.Until for a visual whose TestIdOf() is "sign_out_confirm_yes", found through SipModeTests.Visual, and clicks it. Last, it waits until phone.Find<Control>("sign-in") is non-null and asserts that Auth.Sessions.IsSignedInAsync() is false. Reaching into SipModeTests for a visual lookup and hand-coding the confirm step makes the test brittle. I want the flow to live in Ui as SignOutAsync, taking the window.

I'll replace the four steps with await Ui.SignOutAsync(phone.Window) and keep the final assertion so the test still proves the session is gone. Whether that helper exists on Ui with this signature, and whether it still confirms the prompt and waits for the sign-in screen, needs a look. If it doesn't wait for sign-in, the test no longer checks the "returns to sign-in" part of its name, so the helper must keep that wait. I also need to check that the helper can reach the sign-out entry from the settings screen that SettingsAsync leaves open.